The feedback client proxy has no way to tell that its service runs on this machine's own web server. Such a local service should be recognised and called with the user's default credentials. That way, running against a local server, such as the default localhost setting, works without extra setup.

The proxy class FeedbackExplorer, a SoapHttpClientProtocol, has no check for whether its Url points at a local service. So nothing can decide to send the user's default credentials. I'll add a private IsLocalFileSystemWebService(url) on the class. It returns false for a null or empty url. Otherwise it parses the url with System.Uri and returns true only when the port is 1024 or higher and the host equals "localhost", compared case-insensitively. A plain host/port test is enough here, so I won't resolve names or compare addresses.

Edge cases: "127.0.0.1" and other loopback forms don't count, and port 1024 itself does. A relative or malformed url makes the Uri constructor throw rather than return false. The places that should act on the result still need a look, probably the constructor and the Url setter, which would set UseDefaultCredentials. Tests should pin down that the default setting, "http://localhost:8080/FeedbackExplorer.asmx", is treated as local, that a port below 1024 is not, and that an empty url is not.